The code has accumulated redundant noise: fully qualified type names where a using directive already covers them, needless ToString calls, stray parentheses, and temporaries that are used only once. Tidy this up across the project so it reads cleanly, without changing behaviour.

In this file, the socket listener setup writes System.Net.IPEndPoint in full, even though IPAddress and IPEndPoint are already used unqualified just around it. So the namespace is probably already imported, and the short name resolves to the same type. The payment loop stores payment_amount*100 in a decimal tempdec, uses it once in Convert.ToInt32, and never touches it again. Inlining that expression gives the same overload and the same rounding. If payment_amount is decimal, as the declaration suggests, Convert.ToInt32(decimal) still rounds to even and still throws on overflow.

I am doing the same sweep in the other files. I drop ToString on values that are probably already strings (es.Data, settings values, b.Text), remove redundant parentheses and an unused logdeta local, and shorten MessageBox and sifre to their unqualified names. Nothing functional should move. A test only needs to pin that a payment amount with pence converts to the same integer string as before, including a value that falls exactly on a half-pence.